The function-plot form (frmFuncXYZ) does not build. The colour-map presets and the colour-count combo refer to the colour buttons under a name the form probably does not define. Code elsewhere in the form also probably relies on state it never declares: the previously checked choice in each of the two data-type option groups, and whether a change of plot kind may go ahead once the user confirms it. The form should compile. Picking a preset should set the count and the colours, and the count should enable the matching number of buttons.

The preset routine sets cmbNumColorMap.Text for each case and then writes RGB colours into Me.colColorMap(n).Color. Case 0 fills seven colours, case 1 four, cases 2 and 3 two, and case 4 three. The count handler loops over the buttons and sets Me.colColorMap(I).Enabled to (I <= isel + 1). Its comment explains that list index isel means isel + 2 colours, so index 0 enables buttons 0 and 1 and index 5 enables all seven. The logic looks right. The problem is the name. The colour button array is probably declared in the designer part as colMap, so every colColorMap reference fails to compile.

I plan to point these call sites at colMap and leave the control alone. Renaming the control in the designer would fix these two routines. It would also touch designer-generated code and any other handler that already uses colMap, which probably includes the colour-button click handler. That means more churn for the same result, so I rename the references rather than the array. The colour values and the enable rule stay exactly as they are.

The other part of the need is form-level state. The handlers for the two data-type option groups probably need the previously checked index of each group. They can use it to revert or compare when a choice is refused. The plot-kind change needs a flag that lets it proceed after the confirmation. I am adding two Integers for the option groups and a Boolean that starts as True. I considered Static locals inside each handler. They do not work for the flag, because the flag has to be set in one place and read in another. Two plain fields also make the pairing clear, one per group. A short comment on the declarations should explain what each field holds, since the short names es and et say little on their own. Their starting value of 0 assumes the first option in each group is checked when the form opens. I still need to check the load code to confirm that, or else set them from the actual selection.

There are a few edge cases. Presets with fewer than seven colours leave the unused buttons with their old colours, as the existing comment says. Those buttons are only disabled, through the count handler that fires when the combo text changes, so that handler has to run after each preset. I should check that setting cmbNumColorMap.Text actually fires it. I also want to make sure the flag starting as True does not let the first plot-kind change skip the confirmation in a way the handlers do not expect.

A test should choose each of the five presets and check the count text and every assigned RGB value. It should check that colours above the count keep their previous values. For the count combo, index 0 should enable exactly buttons 0 and 1, and index 5 should enable all seven. A last check should switch each data-type group away from its first option and back, confirming that the stored previous index follows the selection.